The console host can only be driven through Main, which reads stdin line by line. That leaves no way for an in-process test suite to launch the start-up scene and feed it input lines the way a player would. The jobs described for the example need to be playable from tests, using the same start-up and input handling as the interactive program.

Today Main does everything inline. It seeds Random from the first argument when one is given. It wraps Console.Out in a RepeatFilter, then calls Scenes.Register, loads "Frist" and runs one Host.Frame. After that it loops over stdin, splitting each line into words and handing them to a private Run(string[]). A test cannot reach any of that without faking stdin. I'll pull the start-up sequence into a public Start() and make Run public and taking the raw line, so tests call exactly what the loop calls. The tests set their own Console.Out to capture output, so the RepeatFilter wrap has to stay in Main and come before Start. Moving it to the top also covers anything printed during seeding.

Since Run now splits the line itself, a blank or space-only line gives zero words. I'll return early in that case rather than let it reach the command matching. View() no longer needs to be public, because tests can go through Run("show"), so I'll make it private. Tests should check that after Start the scene is "Frist" and that "- 1" moves to "Menu". They should also check that "click Play" leads to "Game" with the same FadeManager instance.